The quest mission type numbered 39 is named `_39_FREE_OBJECT_MOVE_FROM_INSIDE_TO_OUTSIDE`, but the code path that advances it in `QuestMgr` describes the opposite direction: moving a free object from outside to inside. The name suggests the same direction as the separate _38 type, which this path deliberately does not advance. Anyone reading the quest code or matching it against quest data can easily confuse the two. The name should say outside-to-inside everywhere it is used. The numeric type and quest behaviour must stay as they are, so existing quest data keeps matching.

This `QuestMgr` method handles a free object moving in one direction for a given `ItemCode`. It first calls `TimeLimit_Constant_QuestMgr.CheckingMisson` with the _39 mission type. Then it makes the same pass over five characters: `m_Sage`, `m_Thyme`, `m_Chamo`, `m_Darje` and `m_Mate`. For each character in `HaveQuest_Progress_State`, it looks up the CSV row for the held quest. It compares `Misson_Type` against _39 and `Misson_ID` against `ItemCode`. The comments say only _39 quests count here, and a _38 quest for the same item is not advanced by this path.

The trouble is the enum member's name. It reads `_39_FREE_OBJECT_MOVE_FROM_INSIDE_TO_OUTSIDE`, but this handler serves the outside-to-inside move. Since _38 is kept apart on purpose, it is probably the inside-to-outside type. That means the current name points readers at the wrong direction, or makes the two types look like duplicates. The fix is to rename the member to `_39_FREE_OBJECT_MOVE_FROM_OUTSIDE_TO_INSIDE` and update every reference.

I could instead leave the name and add a comment, or add a second correctly named member with the same value. I'd rather not do either. A comment doesn't fix the name readers see at every call site. Two names for one value would invite new code to pick the wrong one. A clean rename keeps one name per type, and the compiler catches any reference I miss.

What matters most is that the numeric value of the member stays the same. The comparison against `pCsvData.Misson_Type` casts the enum to int, and the CSV data stores that integer. If the value shifted, every existing _39 quest would stop matching. I'll keep the value fixed and change only the identifier. The _38 member stays untouched, so the two types remain distinct. I'm also not changing any control flow here. The per-character checks, the `Misson_ID == ItemCode` test and the time-limited check all behave as before.

Other files need to change too. The enum definition in `D_quest.misson_type` needs the rename. Any other place that names the old member also needs updating. That probably includes the time-limited quest manager's own handling, any switch over mission types and any debug or tooling code. The build will flag leftovers. I should also look at whether the handler for the opposite direction uses _38 consistently. I'll check whether anything maps mission types by name, such as string lookups or serialized enum names. A rename could break those silently.

A test should pin down a few things. First, the renamed member has the same integer value as before. Second, each of the five characters with an in-progress _39 quest whose `Misson_ID` equals `ItemCode` is advanced. Third, a _38 quest for the same item is left alone, as is a _39 quest for a different item. Fourth, a quest not in the progress state is skipped. Finally, the time-limited check still receives the _39 type.